Several placeholder variable names in the poker AI controller make the betting and draw logic hard to follow. A loop over the betting-complete dictionary calls each entry `zoop`. Two flush-possibility checks on the flop use `zoop` as a per-suit counter. The out-odds calculation stores its result in `player1OutsAmount`, even though it is not tied to player one. The out calculator has the same problem, with a suit counter called `yes`. I want these names to say what each value holds, so the AI decision code can be read and reviewed safely. Behaviour must not change.

In the AI controller, the aggression check loops over `bc.bettingCompleteDict`. For each player whose betting is complete, it flags aggression if the player raised preflop, bet this round and bet on the turn, or if more than 70% of their starting stack is gone. The loop variable is `zoop`, which says nothing about it being a key/value pair of Player and bool. Two near-identical blocks count cards of each of four suits in `gc.flop` and set `canReachFlush` when the count is 2 or 3. They also use `zoop`, this time as an int. `CalculateOutOdds` multiplies `oc.CalculateOuts()` by 4 on betting round 1 and by 2 on round 2, and returns 0 otherwise. Its local is named `player1OutsAmount`, which suggests player-specific outs rather than the odds figure the function returns.

I'll rename only: `entry` for the dictionary pair, `suitCount` for the flop counters, and `outOdds` for the return value. In the out calculator, the counter `yes` becomes `sameSuitCount`. All of these are locals, so nothing outside their scopes refers to them, and no callers need updating. I'm deliberately not merging the two duplicated flush blocks into a helper, even though the duplication invites it. That would go beyond a naming cleanup, and it is safer as a separate change once someone confirms the two call sites really want identical behaviour.

The things to keep exact are the comparisons (`== 2 || == 3`, the `0.7f` factor, the `== 4` flush-draw test) and the round multipliers. Each renamed identifier must replace every use within its own scope and must not shadow another name there. No tests should need changing, since behaviour is unchanged. Any existing checks on `CalculateOutOdds` for rounds 1 and 2 and on flush detection should pass as before.